The settings code in the AFAS sync tool uses opaque accessor names. FieldMappingEntry exposes its field name through a method called A(). AccessLevelEntry uses A, a and overloaded setters of the same name. Nearby panels have similarly misleading names, such as SetRunning for the duplicate-check flag. The code is hard to read and easy to misuse, so these members should get descriptive names without any change in behaviour.

In this file, every lookup of a field mapping's name goes through FieldMappingEntry.A(). That covers the exact, case-sensitive search over mNet2Fields where the first match wins, the qualified name taken from a row's Net2Combo selection, the path/name pairs, the set of selected names, and the exclusion filter. Nothing in A() tells a reader that it returns the field name, and AccessLevelEntry gives A and a unrelated meanings, which is confusing. The fix is a pure rename. FieldMappingEntry's name accessor becomes GetName, matching AccessLevelEntry's new GetName/SetName/GetId/SetId. Every call site here switches over with no change to the comparisons, ordering or null handling. I considered converting these to C# properties. Methods keep each call site a one-token swap, and they match the style the rest of the codebase already uses.

The rename has to be applied across the project, not only here. That includes the marker-field panel (SetUserFields, SetDepartments, SetAfasKeyChecked/IsAfasKeyChecked replacing the ambiguous overloads and SetRunning/IsRunning), the data source, and the controller lookups. Any remaining caller of the old names will fail to compile, which helps find stragglers. I still need to check FieldMappingEntry's GetText for display and sorting, since GetKeyProperties sorts by it. Tests should confirm that mapping lookup, saved pairs and filtered combo contents are identical before and after the rename.